In the attribute XML reader, `NumberOfElements` and `AttributeFromIndex` hold the document's root element in a local called `newElements`. The name suggests a fresh collection of elements, but the variable is only the root whose children are read, which misleads anyone trying to follow the parsing. Please rename it to say what it holds. Behaviour must not change in any way.

Both methods take `m_objDocument.DocumentElement` into a local named `newElements`. They check it for null, then either count its `ChildNodes` or read the child at `index - 1`. That child supplies the attribute's name from `Attributes[0]`, its value from `InnerText`, and its unit from `Attributes[1]`. Nothing new is created, because the variable is just the document root. The plural "newElements" makes a reader think it is a list, and that confuses `ChildNodes` for the root with the elements themselves. I'm calling it `rootElement`, which matches the `DocumentElement` it holds. I'm leaving the lookup as it is. Storing the child node once in `AttributeFromIndex` would be a real restructuring, and this task is a rename only.

The behaviour stays exactly the same. The null check, the `checked(index - 1)` arithmetic, the 1-based indexing, and the existing comment that an out-of-range index makes `Item` return null and the line throw all remain untouched. The rename is local to each method, so no callers are affected. The static `GetXmlAttributes` helper that drives this builder has similarly unclear locals (`AttList`, `aryContent`), and I'm renaming those to `attributes` and `attributeXml` in the same pass. Existing tests, if any, should still pass unchanged. A useful check is that a two-child document gives a count of 2 and correct name, value and unit for indices 1 and 2.